In TankJoystick's position update, the joystick offset from center is held in two locals named num and num2, which tell a reader nothing about what they hold. Give them names that make clear they are the x and y offsets, and leave behavior exactly as it is.

After optionally clamping transform.localPosition to radius, the update subtracts center from localPosition along x and y. It keeps the results in num and num2, then divides them by radius to fill position and by normalizedRadius to fill normalizedPosition, which is afterwards clamped per axis to [-1, 1]. The arithmetic is fine, but num and num2 hide that they are the horizontal and vertical displacement from center. That makes the nearby comments about scaling harder to check against the code. Renaming them to dx and dy matches that meaning and the usual delta convention.

This is a pure rename of two locals, so nothing outside the method changes. Each use has to be updated consistently, so that x pairs with dx and y with dy in both the position and normalizedPosition assignments. A test should pin down that output is unchanged. The comment's own example makes a good case: with radius 2 and an x offset of 1, position.x is 0.5.